Clearing stage 5 has no proper ending. The player should first see an ending screen that stays up until they press a button. Then they should get the same game-over flow the shooting stages already have: save the replay, and enter a ranking name if the score ranks. After that the game returns to the title. This matters because a full clear should be marked and recorded, not just dropped.

The ending has to be a subclass of ShootingGameCanvas so it can reuse the existing game-over menus. The base class keeps all the state that drives those menus in private fields: pauseAlpha, pauseAlpha2, menuSelectIndex, pauseFlag, resumeFlag, gameOverMode, entryName, entryIndex, entrySelectIndex, replayPage, gameOverCount and gameOverDemoCount. The subclass has to set these itself. It clears the pause and resume flags and the counters in init. When the ending screen is dismissed, it opens the menu at the replay slot list with page 0, the fades at zero and the cursor at the top. Afterwards it seeds the name entry, or starts the "Game Over" countdown before going back to the title.

I could add setter methods or one "enter game-over mode" method to the base class. But the subclass needs many of these fields in different combinations, so making exactly those fields protected is the smallest change. Fields the subclass does not touch stay private, such as pauseYesNoAlpha, menuYesNoChangeFlag, playerLiveCount and magicGageColor. The alphas are bytes that wrap, so the subclass should reset them to 0 rather than rely on leftover values. A test should check that dismissing the ending opens the replay list on page 0. It should also check that leaving the list leads to name entry only when the score ranks, and otherwise to the countdown and then the title.